In this shot-handling code, two unrelated locals share the one-letter name `c`. One is an `ExchikkeIcicle` spawned in a ring. The other is a `Color` for the particle lines on either side. At a glance it is hard to tell which `c` a line means, and it is easy to confuse the projectile with the colour when editing nearby. I'd like both locals to get descriptive names so the code reads clearly. Behaviour must stay exactly the same: same icicle count, same properties, same particle colours.

The icicle loop creates `count` projectiles. That is 20 when the shot is not owned by an enemy and 11 when it is, and they are spaced evenly around `shootangle`. Each one goes into a local called `c`, gets `shottypes` and `freezes` set, and then gets either the player-controlled fields (`isPlayerControlled`, `shotid`, `reflectdamage`) or the enemy look (`graphicoffset`, orange `color`). Further down, inside the loop that draws the outside lines over `j` = -1 and 1, another `c` holds a `Color`. It is blue-tinted for the player and orange-tinted for the enemy, and it is passed to `Particle` as the second colour. The two names never collide, because they sit in separate scopes. Reading them is still confusing, since `c.color` in the first block assigns a colour to the icicle, while in the second block `c` is itself the colour.

The fix is a pure rename. I'll call the projectile `icicle` and the line colour `linecolor`. That says what each one is, and the names stay short and lowercase like the rest of the file. I'm not restructuring anything. I won't merge the declaration with the `new` expression or pull the colour choice into a ternary. Those would be reasonable, but they go beyond the naming problem and make the change harder to review.

Every use of each local has to be updated, including `linecolor` as an argument in the `Particle` call. Both names are scoped to their loop bodies, and no nearby variable uses either name, so nothing is shadowed. No test should be needed beyond building and running the shot once to confirm that the icicles and particles look and behave as before.